The counter type names used by the printer statistics code are written in lower camel case (for example `pages`, `printedPages`, `scannedPages`, `monoPrints`). That breaks the usual .NET convention for enum members, and it makes these names look different from the rest of the codebase. I want the counter type members, and any related enum members such as supply types, named in Pascal case and used that way in every manufacturer-specific statistics class. Behaviour must not change: the same counters, with the same values, still get collected for each printer.

This statistics class walks `_printerDevice.CountersList`. It finds the first counter whose type is `CounterType.monoPrints`, copies its `Total` into `Mono`, and breaks out of the loop. It then builds several counters from SNMP reads and registers each one through `Statistic.AddCounter`. There is a pages counter read from an OID branch that differs from the other models, then scanned pages, copied pages and printed pages, and each one gets `Mono` set to its `Total`. The logic is fine. The problem is only the enum member names, which are in camel case. Probably the enum definitions are being renamed to `MonoPrints`, `Pages`, `ScannedPages`, `PrintedPages`, `CopiedPages` and so on. Once that happens, every reference here has to follow or the project will not compile.

I am doing a plain rename and not keeping the old names as obsolete aliases next to the new ones. Aliases would leave two spellings for the same value, and the inconsistency would stay around. Since `Equals` and `==` compare the underlying values, renaming a member does not change any comparison. The sibling manufacturer classes need the same edits: the Epson-style scanner removal loop, the `SupplyType.WasteToner` check, and the OID-table based classes with fax and copy counters. Some members, such as `totalDuplexMonoColorPages`, still use the old casing, so the rename may be done in stages. I also need to check that this file's copied-pages counter refers to the renamed member.

One risk needs a look. If counter or supply type names are ever stored or compared as strings, for example through `ToString`, serialization or database columns, then renaming changes those strings and existing data would stop matching. A test should check that the same counter types with the same totals and mono values come out for a device, and that the mono-prints counter still gets `Mono` equal to `Total`.